MSAL messages from the B2C client reach our logger at the wrong severity. Errors can show up as trace noise, verbose chatter can show up as warnings, and some levels may not map to a valid logging level at all. Each message should be logged at a severity that matches its meaning, so filtering and alerting work.

The B2C client builder currently hands MSAL's logging callback straight to `log.Log` by casting `Microsoft.Identity.Client.LogLevel` to `Microsoft.Extensions.Logging.LogLevel`. The two enums are unrelated. As far as I know, MSAL counts severity upward from Error toward Verbose, while Microsoft.Extensions.Logging counts upward from Trace toward Critical. A numeric cast therefore probably flips severity. MSAL errors would land near the bottom of our scale and get filtered out, and verbose output would rise to warning level. Because we register with `LogLevel.Always`, only Always-level messages come through this callback, so the whole range is not affected today.

I'll replace the cast with an explicit mapping by enum member. Error maps to Error, Warning to Warning, and Verbose to Debug. Everything else, including Info and Always, falls back to Information, so any new MSAL value still gets a valid level. Reordering the cast arithmetic would be fragile. The `Always` threshold and `enablePiiLogging: false` stay as they are. A test should call the callback with each MSAL level and check the logger level that comes out.